The Orchestrator initializes any subscriber that registers after the scene has started, and it does so right away. That hides ordering mistakes. Late subscribers should not be initialized at once. Initialization should happen only at scene start, and the class documentation should describe only that contract.

Today Orchestrator keeps a `_started` flag. It sets the flag in `Start` before calling `InitializeInScene` on a snapshot of `_initializeInScene`. After that, `SubscribeInitializeInScene` checks the flag and calls `InitializeInScene` on the spot for anyone who subscribes late. The summary comment documents this behaviour. The result is two different initialization paths. A late subscriber gets initialized in the middle of some other caller's code path instead of at one well-defined point. I want Start to be the only place where initialization happens, so I am removing the flag, the immediate call and the comment sentence. I am not adding a warning or an exception for late subscribers, because the goal here is only to narrow the contract.

Some edge cases follow. A subscriber added during `Start` iteration is no longer called, because `ToArray` snapshots the list first. Anything that subscribes after Start is now silently never initialized. Callers that relied on the late path probably need a look. A test should confirm that a subscriber added after Start is not initialized, and that subscribers added before Start are initialized exactly once.